The test helper that waits for a modal dialog hands the test the dialog as soon as it is visible. That can be before its start-up work is done, while another window, such as a progress window, is still open over it. Tests that start the whole program need a way to act on a dialog only once it is the top window, so they do not click into it too early.

Right now WhenShown hooks Application.Idle. On each idle it takes the first visible open form of type T and passes it to act. A dialog counts as shown the moment it is visible. When the program is started end to end, a dialog often opens a progress window over itself while it starts up. The helper then catches the dialog underneath and acts on it mid-start. I will add an optional onTop flag that defaults to false, so existing callers behave as before. With onTop set, the helper takes the last visible form in Application.OpenForms and accepts it only if it is a T.

This relies on OpenForms listing the newest form last, which probably holds for a modal stack, but I should check it. A progress window that closes and reopens during start-up could still let act run between the two. A test through the program's start should pin this down: act must not run while the progress window is still open.